The curve routine computes the circular-curve shift p and the tangent increase q caused by a transition curve with the same formulas written out twice, once for each transition length. This duplication makes the geometry hard to read and easy to get out of sync when one copy is edited. The calculation should live in one named, documented place, and the computed tangent lengths and mileages must not change.

Right now the curve calculation builds p1, q1, p2 and q2 inline. The p and q expressions appear twice, identical except that one uses ls1 and the other ls2, and they then feed T1 and T2. Nothing in the code says what p and q mean geometrically, and anyone who fixes a term in one copy has to remember the other. I plan to pull them into two small private static functions, P(ls, R) and Q(ls, R). Each gets a summary comment saying that p is how far the transition curve pushes the circular curve inward and q is how much it lengthens the tangent. The call site then reads as two short lines, one per transition. I could have one function return both values as a pair, but the surrounding formulas use p and q separately and the standard surveying notation names them separately, so two scalar helpers read better.

This is purely behaviour-preserving. The coefficients, including the 2384 and 240 denominators, carry over exactly so that no output shifts. Whether those constants are right is a separate question and belongs in its own change. The edge cases behave as before: ls of 0 gives p = 0 and q = 0, which reduces to a plain circular curve, and R of 0 still divides by zero. Other parts of the file may compute the same quantities and could probably use the helpers too, which still needs a look. A test should check that T1, T2 and lc for an asymmetric case with ls1 ≠ ls2 match the previous results exactly, and that ls1 = ls2 = 0 gives the ordinary circular-curve tangent length.